Reading an attribute through AttributeDatabase_Read returns the wrong bytes. The value it hands back begins with an extra leading byte that is not part of the stored data. Callers need exactly the attribute's contents, so the returned value should start where the data does.

AttributeDatabase_Read sends class 2, command 1 and reads the result from bytes 4 and 5 of the reply payload. It then copies everything from index 6 to the end into Value. That reply layout actually carries the value's length at byte 6, ahead of the data. So today the length byte ends up as the first byte of Value, and Value is one byte longer than the attribute. The fix is to start the copy at index 7 and to correct the summary so it describes the length byte. I could instead use the length byte to size the copy. For now I keep "to the end" and only move the start, because the array length already follows from the payload length.

One edge case still needs a look. If the payload is shorter than 7 bytes, the subtraction goes negative and the allocation throws. Whatever check sits before the copy may only guarantee 6 bytes. A test should feed a reply payload with handle, offset, result, length and a few data bytes. It should then assert that Value equals exactly those data bytes.